The menu scrolling code has placeholder names that say nothing. The scheduled lambda's parameter is called `ei`, and the private helper that repeats the wrap rule is also called `ei`, taking `item`. Both should get names that say what they are, so readers can follow the scroll loop. Behaviour must not change.

In MoveX the code schedules a lambda whose float parameter is named `ei`. While the menu is open, the lambda checks each child of `content` every half second and shifts any child that passes 1500 above or below, so the scroll loops. A private method is also named `ei`, takes `item`, and applies the same wrap rule. Using one meaningless name for both a lambda parameter and a method invites confusion. The scheduler passes elapsed time, so `dt` is the honest parameter name in both places, and the method should be called `WrapContent`. Other scheduled callbacks in the project are being renamed to `dt` too, which keeps things consistent.

This is a rename only. Neither body uses its parameter, so the loop logic stays the same. I still need to search the project for any caller of the method `ei`, because a leftover reference would break the build. The build itself is the check. The existing wrap behaviour at 1500 is what should stay pinned down.